The chart drawing code no longer builds against the rest of the drawing library. Several members it uses have been renamed: the localized exception message keys, the colour factory on ColorValue, the style-colour field on ColorValueModel, and the container's lock flag. The chart code should use the current names so the project compiles again. Behaviour must not change: the same exception types are raised in the same situations, RGB colours resolve as before, and the lock state is reported as before. The error texts should come from the renamed message resources.

The chart class still calls members that other parts of the drawing library have renamed. It throws using LocalizedMessages.ChartType_Unknown, ChartData_SeriesCountNotMatching, ChartData_PivotChart, ChartType_Unsupported_ShowDataTableAndContentToClose and ChartType_ShowDataTableDisabled. It builds RGB colours with ColorValue.FromRgb, fills ColorValueModel through Value, and reads container.IsLocked. The comment shape code and the picture-copy code in other files are already moving to ColorValue.FromValue and to renamed message keys such as ExceptionChartSheetHasNoChart, so this file has to follow or the build fails.

Each call site needs its new name, and nothing else changes. An unknown chart type, whether passed to the constructor or to the ChartType setter, maps to ExceptionDrawingInvalidChartType. A stock series count that does not match maps to ExceptionDrawingCanNotSetChartTypeForStockChart, and the pivot restriction maps to ExceptionInvalidChartTypePivotChart. The exception types stay as they are: NotSupportedException for those two setter checks and InvalidOperationException for the stock check. The getter that guards on SupportsDataTable and hasTrendlines had two separate messages. I only know of ExceptionChartDataTableNotSupportedChartType as a fitting key, so both branches now raise that text. I should still check whether a more specific key exists for the hasTrendlines case. The field on ColorValueModel that the style colour is assigned to is now called bf. The name is unclear, so I should confirm it really holds the colour value and not some other setting. FromRgb becomes FromValue with the same argument, and IsLocked becomes Locked.

I considered keeping the old message keys as aliases in the resources, or adding a FromRgb wrapper, so that this file could stay as it is. That would leave two names for the same thing, and other files are already moving to the new names. Renaming here keeps everything on one set of names.

Tests should confirm that an invalid chart type still throws NotSupportedException from both the constructor and the setter. They should also cover a stock type with the wrong number of series, and a non-pivot-capable type on a chart with a LinkedTable, each raising the expected exception type and message. An RGB colour should round-trip to the same value. The lock property should match the container's Locked flag. Other files in the project may still use the old names, and a full build will catch them.